The play field control reads worse than it should. Several names say the wrong thing: the field that records whether the row and column indicators are currently shown is called mInitDistributeFinished, the variable holding the grid's right edge is called farLeft, and the per-line error flag is just "have". A local variable is capitalised like a type, a loop copies its item into a second variable for no reason, a declaration is split for no reason, and a comment misspells "unusable". Please clean these up so the code says what it does, with no change to how the game behaves.

This control lays out the grid of digit buttons and keeps row and column indicators in step with the board. The logic works, but several names point the wrong way. In the layout routine, leftTop.X moves right across each row, and after the row ends its value goes into farLeft before leftTop.X goes back to 0. That value is the right edge of the grid, and it becomes newWidth. Calling it farLeft invites a misreading. I will rename it farRight and leave the arithmetic as it is. With zero rows it still stays 0, as the comment says.

The field mInitDistributeFinished is the worse case. The only places I can see it used are the indicator refresh. There it is compared with mShowHints, and when they differ the visibility of mRowStates and mColStates is flipped and the field is set to mShowHints. So it stores "indicators are currently shown". The name suggests some one-time setup finished, which sends a reader looking for initialisation code that is not there. I will rename it mIndicatorsShown. Because it is a private field, the compiler should catch any use I miss. I still need to search the rest of the class for other references before renaming.

In the row and column hint loops, the flag "have" is set when an unshaded cell shares a digit with another cell in its line. It is also set when a shaded cell breaks the rules. The flag then picks the error or OK image. hasError says that directly. There is also a comment explaining that the inner break only leaves the k loop, so the outer loop checks the flag again. That comment names the variable, so it has to change with it, or it will describe a name that no longer exists. I will do the rename once for rows and once for columns, since the two blocks mirror each other with i and j swapped.

The smaller items are mechanical. ConfigSection in the mouse-down handler is a local, so it becomes configSection to follow local naming, and the null check and EnableSounds test keep their order. In SetButtonsEnabled, the loop declares elem and copies it into a btn declared outside the loop. Iterating directly as btn is the same traversal over the two-dimensional mButtons and removes the extra variable. The coordinates object is declared as null and assigned a PlayButtonCoordinates5x5 two lines later; it can be declared and initialised in one statement. The comment in HandleFinishGame becomes "playfield is unusable". I am leaving the Russian comments in the indicator code alone, because translating them is a separate decision.

I am deliberately not restructuring the duplicated row and column error scan into a shared helper, even though the code suggests it. That would change control flow around the shaded-cell checks and the nested breaks. The task is a behaviour-preserving cleanup, and mixing the two would make it harder to confirm nothing changed. Renames and collapsing trivial statements can be checked by reading. A loop rewrite cannot.

Since behaviour should not move, tests should pin the observable results that these names touch. Layout width and height should follow from mButtonSize and the counts. Toggling mShowHints should show and then collapse the indicators, and setting it to the same value twice should not re-toggle them. A row like 1 2 1 should get the error image until one 1 is shaded. After HandleFinishGame, every button should be disabled.